The app bar toggle button is laid out wrongly in two situations. Before any alignment is set, its default border and spacing do not suit a button at the bottom-right. When aligned to the top-right, it gets vertical spacing instead of horizontal. Both cases should use the border and margin that match the edge the button sits on.

The defaults in AppBarControlToggleButton are HorizontalButtonAlignment Right and VerticalButtonAlignment Bottom. The default _InnerBorderThickness is (1,1,1,0), which leaves out the bottom side, and _ButtonPositionMargin is (30,0,30,0), which pads left and right. For a button docked on the right edge, the open side should be the right one and the padding should run top and bottom. The alignment-change handler has the reverse problem. Its case that sets Right/Top with InnerBorderThickness (1,0,1,1) leaves out the top side, so the button hangs from the top edge, but its margin is (0,40,0,40), which pads vertically. It looks as if the two margin values were swapped.

My fix is to set the defaults to (1,1,0,1) and (0,40,0,40), and to give that case (30,0,30,0). I change only the values and leave the switch structure as it is. The other cases probably follow the same pattern, and I still need to check them. A test should build the control with default settings and check its border and margin. It should then set the top-right alignment and check that the margin is horizontal and pairs with the open top side.